The terrain properties form does not fill its fields from the current terrain line: description, 2D/3D source dimension, DA66 code and the own/parallel station settings stay stale. Typing a non-numeric own start station also gives no feedback. Both need to work for the form to be usable.

The form holds an _itfTerr interface to the current terrain line. It already has a _bIsUpdating flag and helpers such as EnableDescription, EnableOwnStationCheck, DisplayOwnStation and DisplayParallelTerrain. What it lacks is one public entry point that pulls the terrain's Description, ThirdDimension and BorderlineNumber into the controls. I'll add that method and set _bIsUpdating for the whole fill. While the flag is set, the check-box and text-changed handlers don't write back or react to programmatic changes. I clear the flag at the end so user edits work again. The label reads "3D" for any non-zero ThirdDimension, otherwise "2D".

For the own start station I'll add a TextChanged handler. It colours the box LightPink when double.TryParse fails and resets it to SystemColors.Window when parsing succeeds. It skips while updating or when the box is disabled. Callers still need to invoke the new method, and the handler still needs wiring to the text box; I'll check both.

A test should pin down three things. The fields match the terrain's values. _bIsUpdating is false after the call. Invalid text turns the box pink.